The stats tablet in the menu only refreshes when a player is added. Picking another player's toggle, or deleting the selected player, leaves the old name and total score on screen. The tablet should always show whichever player is currently selected.

Today `SetSelectedPlayer` only writes the player's index to `PlayerPrefs` under `PREFS_SELECTED_PLAYER`. The only call to `FirstMenuController.INSTANCE.SetStatsPlayer()` sits at the end of the method that registers a new player, after the `WebServiceManager` `AddUser` call. So the tablet refreshes on creation and nowhere else. Clicking P2, or deleting the selected profile so that P1 becomes selected, changes the stored selection while the tablet keeps the stale stats. Adding the refresh to every menu handler would scatter it. Putting it in `SetSelectedPlayer`, the single place the selection changes, covers every path. I guard it with the same `INSTANCE != null` check, so it does nothing when no menu is up.

I'm dropping the refresh from the add path. That path probably selects the new player through `SetSelectedPlayer`, but that still needs a look. The delete-everything case also needs checking: after the last profile goes, the tablet must show no ": Player" line while the "Please enter your name" box appears. The test should click P2 with a seeded score of 700 and expect "P2 : Player" and "700 : Total score". It should then delete and expect "P1 : Player", then delete the rest and expect the name prompt with no stats text.